With the preview's find bar open and its search box focused, Ctrl+A and Ctrl+C act on the whole rendered preview. They do not select or copy the text typed into the search box. Inside that box, these shortcuts should do the normal text-field things, so users can select and copy their query.

The key handler in NotesView treats Ctrl+A and Ctrl+C as preview commands whenever PreviewHasFocus() is true. Ctrl+A calls SelectWholePreview and Ctrl+C calls CopyPreviewAsync, and the event is then probably marked handled. PvFindBox is part of the preview area, so PreviewHasFocus() is probably true while the cursor sits in the search field. The handler then takes the keys before the TextBox sees them. Ctrl+A selects the rendered note instead of the query, and Ctrl+C copies preview content.

I could narrow PreviewHasFocus() itself, but it may have other callers that expect the search box to count as part of the preview. That needs a look first. The safer fix is an extra check in this one branch: skip it when PvFindBox.IsFocused. The shortcuts then fall through to the TextBox's own handling. A test should open the preview find bar, type a query such as "editor", focus PvFindBox, press Ctrl+A, and assert that the box's SelectedText equals the query.